In the text dump of a RAS connection entry, the local holding the address-book description is named `objOut`. The name says nothing about what it holds, and it matches the vague local names being cleaned up elsewhere in the library. Give it a name that makes the detail-output code read plainly, with no change in behavior.

The method builds its text one labelled line per field: connection name, account, password, address book, enabled, auto-create, online time. For the address book it wraps `BookType` in an `ObjectDetailOutput` and appends its `GetDescription()` result. That object sits in a local called `objOut`, which tells the reader neither which field it describes nor why it exists. I'm renaming it to `bookTypeOutput` so it is clearly tied to `BookType`. I'm not inlining the construction into the `string.Format` call, because the named local keeps the line readable and matches the style of the surrounding code.

This is a pure rename within one method, so the only things to update are the declaration and its single use. The format string, labels and output stay the same. I'll give the rest of the method a quick look for any other use of `objOut` before building. No new test is needed, but an existing check on the entry's text output should still produce identical strings.